On the elevator quote screen, the "create customer" popup saves a new customer for anyone who can open quotes, even without permission to manage customers. Only customer managers should be able to create customers this way, as they can elsewhere in the admin area.

Today the CreateCustomerPopup POST action starts by looking up the customer by email and by username, then goes on to create the customer. It never checks a permission first, so whoever reaches the quote pages can add customers. I will put a StandardPermissionProvider.ManageCustomers check at the top of the action and return AccessDeniedView when it fails. I choose ManageCustomers over the quote/contract permission because the action creates a customer record. That is a customer-management operation, so it should follow the same rule as the main customer screens.

The test has to show the rule holding for a limited user, not only for a full administrator. It takes the current customer out of the administrators role. It then gives them a role with just ManageQuotesContracts plus admin panel access, and posts the popup form with an email, username and last name. The test asserts that no customer with that email exists afterwards. That checks what actually happened, not the exact shape of the access-denied response.